The TxPlanner case status names no longer match the status set the rest of the product now uses. When a case proposal is printed with the "Printed" setting on, the case should move to the proposed status. Status counts and printing should agree on one consistent set of names.

Right now CreatePrintedStatus reads the "Printed" value from the "TxPlanner" section with a default of "0". When that value is "1" and the case is not already Presented, it calls ChangeCaseStatus with Presented, the reason "Case Proposal printed." and DateTime.Now. Users without TxPlanner write rights are skipped silently. The ECaseStatus enum is being renamed elsewhere: Presented becomes Proposed, the PreAuth_ApproveNone and PreAuth_ApproveSome members become PreAuthPrim and PreAuthSec, and CompleteTreatment becomes Completed. So both the guard and the target status here have to use Proposed. Otherwise the code won't compile, or it checks one name and sets another.

I keep the guard and the target the same value, so printing a case that is already proposed doesn't log a duplicate status change. The rights check, the reason text and the timestamp stay as they are. The case-counting switch in another file moves to the new names too, and any remaining callers of the old members probably need a look. A test should check three things. A non-proposed case becomes Proposed after printing with the flag at "1". An already proposed case gets no new change record. With the flag at "0" nothing changes.